When a trigger-based rule's update contains only non-workflow property removals, or only new files to add, nothing is written to the object. Those changes are silently lost. Any remaining removal, file addition, file update, property change or permission change should be committed directly.

Right now, after the workflow-based properties are filtered out of `UpdatedProperties` and `RemovedProperties`, the direct commit through `CommitPropertiesOnObjectDirectly` fires only when there are updated properties, files for update, or an `UpdatedAcl`. The comment even records that removals alone are not written. `FilesToAdd` is not checked either. So an update made up only of non-workflow removals, or only of new files, never reaches the object. I want the guard to cover everything the update can carry, so I'll add `RemovedProperties.Any()` and `FilesToAdd.Any()` and change the comment to match.

I'm widening the existing condition rather than writing a separate commit path, because `CommitPropertiesOnObjectDirectly` already receives the whole update. I still need to check that it actually applies removals and added files. Tests should pin down three cases: only a non-workflow removal triggers a commit, only an added file triggers one, and an update whose removals are all workflow-based triggers none.